The JSON data service wrapper mishandles two column types. LONGVARBINARY columns are not serialized like other binary columns. CLOB text is compressed using the server's default ANSI code page, so non-Latin text depends on server locale and gets garbled on clients. LONGVARBINARY should be encoded like other binary columns, and compressed CLOBs should decode the same on every server.

Right now the value-reading switch groups VARBINARY, BINARY and BLOB into one case. LONGVARBINARY is not part of that group, so it misses the binary encoding. I'm adding it to that case rather than writing a separate branch, because it is the same kind of data. For CLOBs, the compression path calls System.Text.Encoding.Default.GetBytes before gzip. The bytes then depend on the host's code page, and characters outside that page are lost. Switching to Encoding.UTF8 keeps every character and gives clients one fixed encoding to decode.

The other web service wrappers build the same gzip CLOB payload and the same binary case, so they need the same edits. If I skip them, clients get inconsistent encodings. Tests should cover two things. A LONGVARBINARY column should come out as base64 like VARBINARY. A CLOB with non-ASCII text (for example CJK) should gunzip and UTF-8-decode back to the original. Clients that assumed ANSI decoding will probably need updating too.